The hotel quota paged query fails with a null reference when it is called without a query model. The monthly quota breakdown can also skip or misplace months when quota records are not in date order, or when the earliest record falls mid-month. Both should work reliably.

The paged query ends by reading quotaQ.PagedSetting.PagedIndex and PagedSize. If a caller passes a null quotaQ, that dereference throws. I default it to a fresh QuotaQModel just before the ToPagedList call. That assumes a new QuotaQModel has a non-null PagedSetting with sensible defaults, which I still need to check. Earlier uses of quotaQ in the method are probably in the filtering and deserve a look too.

The month loop takes dtStart from listQuota[0] and dtEnd from the last element, so it trusts that the list is already sorted by date. An unsorted list gives a wrong span, or an empty one when the first date is later than the last. I take the Min and Max of Date instead. I also snap the start to the first of its month, because the loop steps while dtEnd >= dtStart and a mid-month start could drop the final month. A test should pin down an unsorted list and a range that starts mid-month. An empty list still makes Min throw, just as the indexing did before.